The comments above the timer tests still carry internal work-tracking labels such as "Job 18" and "issue 2's first test". These labels mean nothing to someone reading the tests and will go stale. The comments should only describe the behaviour each test checks: the clock hand, the countdown, the bells, and the cheat key.

Each test in TimerTests has a one-line comment that begins with a bookkeeping prefix, either "Job 18:" or "Job 18 (issue 2's first test):", and then a short description of the behaviour under test. The descriptions are useful. The prefixes point to a planning scheme that has no meaning inside the code. I keep each description, start it with a capital letter, and drop the prefix. I considered moving the job reference somewhere else, such as a trait or a file header, but that would just carry the same noise forward, so plain descriptive comments are better.

Only comments change, so the [Fact] attributes, the test names such as ClockHandTurnsWithTimeManagersTime and CheatKeyRewindsUpToStart, and the assertions all stay as they are. No new test is needed, and the existing ones should behave exactly as before. Other test files probably carry the same kind of label, so I will search the project for "Job " and "issue " in comments and clean them in the same pass, to keep the style consistent.